The Microsoft PKCS#12 loader builds its certificate object by pulling the issuer, subject and serial number out of the parsed .NET certificate itself. This duplicates the certificate class's own parsing and could drift from it. The loader should use that one parsing path and still attach the RSA public key.

Right now the loader takes the raw cert data from x509cert2, wraps SubjectName.RawData and IssuerName.RawData in X500Principal, reverses GetSerialNumber() with LINQ into a BigInteger, and passes all of that to the five-argument X509Certificate constructor together with a MicrosoftPublicKey. The certificate class already does the same extraction in its private constructor that takes a parsed X509Certificate2, using its own BigEndian helper. That gives two copies of the serial byte-order handling. The only reason the loader can't use that constructor is that it is private and always passes a null public key.

I'll make that constructor internal and give it a PublicKey parameter. The byte[] constructor passes null, so it behaves as before. The loader calls the new constructor with GetRawCertData(), x509cert2 and pubKey. It no longer needs System.Linq or the p7.math import. It still needs to export the RSA parameters. A test should check that issuer, subject and the big-endian serial match what the byte[] constructor produces, and that the public key is attached.